The import currently writes two detail rows with PointNo 18 for the trading account: one with the main values and a second that carries only C7 (GoodsCostPrdcdFrmMA). Point 18 should appear as a single detail row, with C7 on that same row, so lookups by point number find one complete row.

Right now row18 is created and filled before point 17, and row18b is a second NewRow with PointNo 18 and only C7 set from GoodsCostPrdcdFrmMA. It is added after row17, so DetailTable ends up with two rows for point 18. The existing comment even warns that anything looking up point 18 must expect two rows. That split is the problem: C7 belongs on the same point-18 row. The P18 value from GrossProfitFrmBusProf goes to mRow1 and is not affected.

The smallest fix is to have row18b point at row18 instead of creating a new row, and to drop the second Rows.Add. Because row18 is already in DetailTable, setting C7 on it later still updates the table. Setting PointNo to 18 again does nothing harmful. This keeps the fill order (C7 filled after point 17) without reworking the block. I could instead move the C7 assignment up into the row18 block, but I'll keep the position and just update both comments. A test should check that DetailTable has exactly one row with PointNo 18 and that its C7 equals GoodsCostPrdcdFrmMA, with the other row18 columns unchanged. Any consumer that expected two point-18 rows probably needs a look.